The XMODEM-style transfer with the radio computes its CRC with the generic CCITT routine from a shared CRC16 helper. Its checksums apparently do not match what the radio computes, so CRC-mode packets are rejected. Both sending and verifying should use a CRC that matches the radio, so that CRC-mode transfers succeed.

Right now `check` handles the `isCRC` case by running `CRC16.CRC16_ccitt` over `sz` bytes starting at `index`. It compares the result with the big-endian two-byte value that sits right after the data. The send path does the same when `UseCRC == 1`: it computes `CRC16.CRC16_ccitt(xbuff, 3, bufsz)` and writes the high byte then the low byte after the payload. If the CRC variant differs from what the radio expects, every CRC block fails both ways, probably because of a different initial value, reflection or table. I want one local routine, `CRC16A`, taking the same buffer, offset and length arguments, and both places cast its result to `ushort`. Changing the shared `CRC16` class instead could break other callers, so I keep the fix inside this class.

The byte order and positions stay exactly as they are. The checksum-only path (the else branch) is untouched. `CRC16A` still has to be written, and I should check whether its return type needs the cast. A test should pin `CRC16A` against known XMODEM-CRC vectors, for example a standard check string. It should also round-trip a built block through `check`.